When the page calls SaveMsg on the quick-message bridge and something goes wrong, the JavaScript callback is never called. The failure could be malformed content JSON, bad base64 in an image item, or any other exception. The error is only written to the log, so the page can wait forever with no answer and cannot tell the user that saving failed. Every failure should answer the page's callback with the same "False" result it already knows how to handle.

The SaveMsg handler reads the current V8 context and picks the callback as the first function argument, but it does both inside the try block. The catch block can only log through MyLog.LogE and return. So any throw leaves the page's callback uncalled. That covers a missing positional argument, JsonConvert failing on malformed Content, and Convert.FromBase64String rejecting image text after the Regex strips the data-URL header. The comments in the code even say the handler ends in the catch without a callback.

I'll move the GetCurrentContext call and the callback lookup ahead of the try so both are in scope in the catch. Reading the context before any await also keeps the later callback tied to the page context that made the call. In the catch I'll call V8CallBack.CallBack with "False". I could instead return the exception message as JSON, as the SaveMsg and EditAgain handlers in the other module do. I'm choosing "False" here because this handler's callers probably already branch on a False text, so a plain value is the smallest contract change. The comments about malformed JSON and bad base64 need to say the catch now answers False. If no function argument was passed, callback is null, and what V8CallBack.CallBack does with a null callback still needs a look.

A test should check four cases. Passing malformed JSON as the fourth argument should invoke the callback exactly once with "False". An image item with non-base64 content should do the same. A valid call should keep its current result. A JSON null for Content should still skip the upload loop and post as before.